Every caller of the cache's get-or-fetch call must give an expiry date, though most just want entries to last the day. The expiry should be optional, with a sensible daily default stated in the interface docs. Screens that show a set of assets also need a way to pull those assets' stored entries from the local store into memory up front, so that later reads are fast.

Today the interface declares GetOrFetchObject with a required DateTimeOffset expiryDate. The implementation wraps it in a nullable and hands it to BlobCache.LocalMachine. I'll make the parameter DateTimeOffset? with a null default. Existing callers that pass a plain DateTimeOffset still compile through the implicit conversion, and callers that don't care can leave it out. An overload would also work, but an optional parameter matches how cacheNulls is already handled and keeps one entry point. In the implementation, null falls back to CacheExpiry.OneDay. I document this as the end of today, so I need to check that this constant really means that and not a rolling 24 hours.

For preloading, I'm adding a LoadCacheAssets(List<long>) method to the interface. It reads every key once through GetCacheKeys() and keeps the keys that start with "{assetId}_". The underscore matters: without it, asset 12 would also match keys for 123. Each matching key is copied from LocalMachine into InMemory. An empty list loads nothing. A key that expires between listing and reading probably makes Get throw, so that case needs a look. Tests should cover three things: the default expiry applies when none is given, an explicit expiry passes through unchanged, and the prefix match excludes the "123_" keys when asset 12 is requested.